The tray update balloon misbehaves when the product name or the message text is empty. An empty text still starts a balloon, an empty title leaves the result unset, and disposed notify icons stay behind. An empty title or text should show nothing, report no click, and clean up properly.

The constructor's guard checks `title != ""` twice, so an empty message still goes down the balloon path. When the else branch runs, it only calls `Application.ExitThread()` and never sets `MessageResult`. A caller could then read whatever default the result holds, and that might look like a click. I'll fix the guard to test `message` and set `MessageResult = Result.MessageTimeout` in the else branch, because no balloon means nothing could have been clicked.

There is a second problem in `Dispose`. It drops `m_notifyIcon` but leaves it in the static `Icons` list, so `HideIcons` later touches disposed icons. I'll remove the icon from the list before disposing it. `HideIcons` will loop over a snapshot via `ToArray()` so the loop is not iterating the live collection. The caller should wrap the `TrayMessage` in `using` so disposal actually happens. A test should cover both cases: an empty title reports no click, and an empty text leaves the icon invisible.